The softpanel view-data code still has placeholder local names such as ch1, ch3, parameter1, parameter2, rbw2 and paramValue1. In the normalize setup, ch1 is the store-reference action and ch3 is the trace-display array, and neither is a channel. A reader has to trace each variable back to its parameter string to learn what it holds. The locals should be named for what they hold, so the code reads plainly and is easier to maintain. Behaviour must not change at all.

In AddParameters, ch1 is an ActionValue built for "StoreReferenceTrace". It gets labels for storing a reference to Trace 3, and its action sets CopyFromTrace to Trace1 and then invokes the TraceCopy immediate action. The other local, ch3, is the IBooleanParameterArray fetched as "Trace Display", and index 2 of it is bound as the show-reference on/off value. The "ch" prefix suggests channels, which misleads the reader, and the numbering (1 and 3, no 2) carries no meaning. The comments near them already describe these objects as the store action and the display array. So I'll rename them storeReference and traceDisplay, after their roles.

I'm choosing local renames over anything structural, such as pulling the action delegate into a named method or looking up the parameters differently. The aim is readability with zero behavioural risk. The parameter keys "StoreReferenceTrace" and "Trace Display", the index 2, the label functions and the order of the AddValue calls all stay exactly as they are. The delegate captures nothing through the renamed locals, since it reads its parameters from ViewDataList[0].Data, so closure semantics are unaffected.

The same cleanup applies elsewhere. In GateViewData, parameter2 becomes syncHoldoff and parameter1 becomes triggerLine; the loop bound over MaxValue is unchanged. In the RBW lookup, rbw2 becomes ifRbw, and in the microwave path code, paramValue1 becomes autoValue. I should search each file to be sure no other use of an old name remains, so that it still compiles. Since this is a pure rename, a test can only confirm that the view data still exposes the same values in the same order with the same labels. Existing softpanel tests, if present, should pass unchanged.